On the radiology result cancellation screen, the close button does nothing, so users cannot dismiss the window from the page. Clearing the form also leaves the saved search type stale, so later searches may not use the default "B" mode. Both should work as expected.

The clear routine resets the from date using `_MasterSettings.QueryBackDays` and the to date to today, sets `cmbSearchType.Value` to "B", empties `txtSearchType` and the `rptCancel` repeater, then re-runs the datatable and numeric-keypress scripts. It does not touch `hidSearchType`. The hidden field is probably what the server or client reads as the active search type, so after a clear it can still hold whatever the user picked before, which disagrees with the combo. I set it to "B" alongside the combo so the two stay in sync. There is also no server handler for `CloseButton`, so a click posts back and nothing happens.

I add a `CloseButton_Click` handler that runs `window.close()` through `_genFun.RunScript`, the same helper the page already uses for its scripts. I still need to check that the markup declares `CloseButton` as a server control; otherwise the `Handles` clause will not compile. `window.close()` only works reliably when the page was opened as a popup, which probably is the case here. A test should confirm that after a clear both the combo and the hidden field read "B", and that clicking close shuts the window.